The battle scene opens, but nothing in it plays. The stage's first wave isn't set up, no hand is dealt, and tapping cards does nothing. Heroes never attack, monsters never count down or strike, and a team that runs out of HP is never offered a reborn. Our battle test gets around this by placing a monster by hand and calling the reborn directly. I want the scene to run a real battle from the party screen to a reborn, with passive skills reacting to perfect rounds. The tests should then exercise that flow instead of faking it.

Right now the stage test's EnterBattle opens the group, picks stage 11, calls GoBattle, and waits only for BattleData.Ins and MonsterTeam.Ins. It then calls MonsterTeam.Ins.InitWave with a single monster of template 1 itself. The one test that follows checks faith damage and the marquee banner, then calls ReliveDialog Reborn and PlayAgain with no death ever happening. It proves the parts exist, not that a battle runs. The cause is that the scene has no driver. BattleLogic is a plain lazily created object, so nothing loads the stage, builds the heroes, enters a wave, or reacts to END_ROUND.

I'm turning BattleLogic into a scene component that loads the battle in Start. It builds the heroes and their skill executors, sets HP and AP, enters the first wave and begins a round. It also listens for END_ROUND and ROUND_NEXT. In the harness's scene description it gets its own object after the others, so everything it calls on has already started. PSCaller joins the BattleSceneManager components, since passive skills need their notes dispatched. A phase-one deck joins the UI root. ReliveDialog gets the "~" marker, which probably means it starts inactive until a death. The deck's card prefab and the heavy-shake tween need entries too. Waves should come from wave templates rather than hand-built lists, so EnterBattle stops injecting a wave. Instead it waits until MonsterTeam has exactly one live mob.

The cards need to be deterministic, so the tap and combo tests queue colours through UNOEnv.Ins.AddWaitingColor before entering. That gives 40 red cards for the tap test and 40 green ones for the combo test. For the passive skill I'm adding a trigger and an instant effect to passive template 1 at runtime rather than changing game data. The trigger is a combo count of at least 10 and HP of at least 50%, on DO_PERFECT_ACTION. The effect is a shield of 10% of team HP. That keeps the data files untouched and states the conditions inside the test.

The old test splits into three. The first taps the round's AP worth of cards. It checks for a PERFECT banner and that the biggest hit is at least ten times the first hero's ATK. It checks that the wave index moved to 1 with mobs at 300 and 1000 HP, that taps aren't over, and that the shield equals three heroes' rounded tenth of max HP. The factor of 3 probably matches the team size. The edge case here is HP at max/2 − 1, just under the 50% threshold. A second perfect round must leave the shield unchanged.

The second test forces HP to 1 and breaks the combo. The first tap always counts, and then I overwrite the card with a blue one whose power differs from the hint card's. That must show BREAK OFF, WaveRound 2, AP back at 0, and the monster still at 300. The starting heroes are red, so green cards give nobody an attack. The team is not dead yet. A second break lets the monster act, and the reborn dialog then appears with IsDead true. Paying it must cost RebornCoin and restore full HP with the deck active again. PlayAgain must still cost 5 AP and bump the statistic id.

The third test keeps the faith damage (150/50) and banner checks, under its own host name. Other files have to follow: PhaseOneDeck builds hands from BattleData's Env, WaveTemplate storage supplies waves, and any caller of the old BattleLogic.Ins outside the scene now gets null. Those callers still need a look.